Two things go wrong in the main race window. Times, laps, averages, penalties and fuel typed into the poles, semis and finals grids do not reliably reach the race data, so corrections are lost. A point typed as the decimal mark must also work on a comma locale, and a sorted grid must still update the right driver. Separately, after creating a derived competition, the window returns to the original competition but keeps the derived one's path, folder and driver and car lists, so later saves and lists refer to the wrong place.

The form shows poles, semis and finals in three grids, gPoles, gSemis and gFinales. Edits typed in them need to be written into the Carrera that the combo boxes select for the chosen day. The Carrera already has methods that change a value by driver name: cambiaTiempoEnCarrera, cambiaVueltasEnCarrera, cambiaPromedioEnCarrera, cambiaPenalizaciónEnCarrera and cambiaGasolinaEnCarrera. I want cell-end-edit handlers that call these. I will find the driver by name, not by row index, because the user can sort the grid and then row order no longer matches detalles. This is how SimpleIGU does it. The poles grid's first column holds the bare name. In semis and finals the column holds name and dorsal, so I pass it through extraerPilotoDePilotoYDorsal. Semis and finals share columns (driver, laps, fast lap, average, penalty, fuel), so one handler can serve both and pick the race by which grid raised the event.

Number parsing uses CDbl, which follows the current culture. On a comma locale a typed "10.5" would be misread. The grid displays numbers with the culture's separator, so I replace "." with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator before converting. If the text still fails to parse, or the day or race index is invalid, the Try/Catch shows the message in an error box, the same pattern the rest of the form uses.

Editing laps needs extra care. If I only overwrite the laps, the stored average no longer matches the race's total time. So I read the old laps and average before writing, store the new laps, and set the average to old laps × old average ÷ new laps, rounded to three decimals. For example, 20 laps at 5.000 become 25 laps at 4.000. I also write the new average into column 3 with the "00.000" format so the screen matches the data. The penalty goes through CInt because it is an integer, and the other columns are stored as typed. I have not checked how a typed zero for laps should behave. Double division does not throw, so that case deserves a look.

The second problem is in the routine that builds a derived competition. It saves the new competition, which points rutaCompetición, the current directory and the loaded driver and car lists at the new file. Its Finally block then only puts competición back. I will capture rutaCompetición at the start, and in the Finally, when competicionAnterior exists, restore it too. If that path is not Nothing, I will also set the current directory back to its folder and call CargarListaCoches and CargarListaPilotos. The directory has to come first, because the list files are read by bare name. I prefer this to reloading the old competition from disk with the new loader. Keeping the in-memory object preserves unsaved edits, and only the surroundings need restoring. A competition that was never saved has no path, so in that case I leave the directory alone.

Other pieces move in the same direction. The semis and finals preparation buttons, the About dialog's mode toggles, and a loader that puts the current directory back when loading fails all follow this pattern of keeping the form's own rules in its handlers. Together they make the window testable under Xvfb by calling Private handlers through reflection.

Tests should set a cell value and invoke the handler with DataGridViewCellEventArgs. One should check that a laps edit rescales the average, 20 at 5.000 becoming 25 at 4.000, both in the Carrera and in column 3. Another should check that an edit on a sorted grid lands on the named driver. Another should check that "10.5" parses under a comma culture. A last test should confirm that after deriving a competition, rutaCompetición and the current directory are back to the original's.